Clicking a column header sorts the main window's list, but the address list in the add dialog apparently does not sort when its headers are clicked, so users cannot order recipients by type. Clicking a header in that list should sort it ascending, and clicking it again should reverse the order, matching the main list. The sorting test should also cover this.

Today the sorting test calls HandleColumnClick directly, passing f.ListView3's ListViewItemSorter and the list itself. That proves the helper sorts, but it skips the event path. It would still pass if a ListView never had its ColumnClick wired to the helper, which is probably why the dialog's ListView4 can lack header sorting without any test failing. I will make the test raise the click the way the control does, by invoking the protected OnColumnClick through reflection with a ColumnClickEventArgs. Then only a real subscription to the event produces a sorted result. I will build one small function that clicks column c and returns that column's texts joined with commas, and use it for both lists.

For ListView3, column 2 should read alice,bob,testuser after one click and reversed after a second click, as it does now. For the dialog, I open it with cmdAdd inside WithDialog and wait until Dialog.sComboAction exists. Then I click column 2 of ListView4 twice and cancel. The expected orders are Contact, Group, Public Folder, User three times, then User (disabled), and after the second click that sequence reversed. The repeated equal entries show that ties do not break the toggle. The dialog still has to subscribe ListView4.ColumnClick to the shared handler with its own sorter, and I need to check how that is wired.